Several test classes in the services test suite each build the same ServiceCreator by hand. Several also repeat the same steps to open a cash register for a user and read back its code. This copying means a change to how tests build services or open registers must be made in many places, and the copies can drift apart. The shared test fixture should offer these two setups once, and every test class should use that.

At present the shared fixture (the class behind `_db`) hands out a `ServiceFactory` through `Fabrica`, plus helpers like `Usuario`, `Inserir` and `Ok`. Tests that need services the factory does not expose, such as the payment, order and auth services, each have their own private `Criador()` or build one inline. Each of those builds `new ServiceCreator(_db.Log, new DbAccessSettings(_db.ConnectionString) { WriteLog = false })`. Opening a register is repeated the same way. One test class has a private `AbrirCaixa`. Other tests inline the same two calls: `CriarCaixaService(null).Abrir` with an `AberturaCaixaParam` with zero opening balance, then `VerificarCaixaAberto` to get the code.

I'll move both into the fixture. The fixture already owns `Log` and `ConnectionString`, so `Criador()` belongs there and keeps `WriteLog = false` like `Fabrica`. `AbrirCaixa` takes the caller's `ServiceFactory` rather than creating its own. Tests call it inside a `using` over a factory and then work with that same factory's hub. A separate factory might not see the same state, so passing it in keeps behaviour the same as today. The fixture needs a using for the namespace that holds `AberturaCaixaParam`.

Every test class that has its own `Criador()`, its own `AbrirCaixa`, or the inlined open-and-verify steps has to switch to `_db.Criador()` and `_db.AbrirCaixa(fabrica, usuario)`, and drop its private copy. The change is a pure refactor, so the existing tests themselves are the check. They should pass unchanged, with registers opening at zero balance and payments landing in the returned register.